Several spots in ParticleEffectManager use vague names like `list` and `particleEffectByType`, plus a throwaway `text` temporary. When pooled effects are reused, it is hard to tell at a glance what each variable holds. The same loose naming is being cleaned up across the codebase. The aim is clearer names for anyone maintaining the effect pool, with behaviour left exactly as it is.

In `readXml`, the parser reads `Asset_ParticleEffect.text` through a local `text` that is used only once, so I can pass the property straight into `xmlParser.Parse`. In the method that hands out a controller for a type, the code looks up `effectPool[(int)type]` and keeps it in a variable called `list`. It loops over that list looking for the first controller whose `gameObject` is not `activeSelf`. If none is free, it falls back to `GetParticleEffectByType` and `CreateEffect`. Calling the pool entry `list` says nothing about what it holds. `particleEffectByType` just echoes the method name. I'll rename them `pooledControllers` and `effectEntity`.

This is a pure rename with one inlining. The `ContainsKey` guard stays, and so do the first-inactive-wins selection, the `break`, and the null check before `CreateEffect`. The XML path string "ParticleEffects>0>ParticleEffect" and the loop over `nodeList` are untouched. All the renamed variables are locals, so no callers need updating. The same kind of local renaming is going on elsewhere in the codebase. No new test is needed. Any existing coverage of pool reuse should keep passing: an inactive pooled controller is returned first, and a new one is created only when none is free and the entity exists.